The project is moving to a newer MQTTnet release. In that release, a rejected cloud MQTT connection no longer comes back as an exception. The community-binding code must still tell the user that the community ID is already in use when the broker rejects the credentials. Otherwise a rejected connect would be logged as a success.

Right now the binding path creates a scoped CloudMqttClient and awaits ConnectAsync(coId). It catches MqttConnectingFailedException only when ResultCode is BadUserNameOrPassword, and rethrows that as an ArgumentException carrying Resx.thirdcloud_coid_has_used. That depends on the MQTTnet.Adapter, MQTTnet.Client and MQTTnet.Client.Connecting namespaces. Under the new MQTTnet those namespaces fold into MQTTnet. CloudMqttClient is also being reworked to read the result object from its own connect call and not rely on exceptions, as its reconnect handler now does.

So I will have CloudMqttClient.ConnectAsync return the MqttClientConnectResultCode. At this call site I compare that code to BadUserNameOrPassword, throw the same ArgumentException on a match, and log success only after the check passes. The usings shrink to MQTTnet alone.

Other result codes now flow through to the success log, unlike before. I need to confirm that ConnectAsync really returns the code on every path. A test should show that bad credentials produce the ArgumentException and do not log success.